The service classes in the OneCard business layer still report successful adds and updates through the old `StatusCode.OKAdded` and `StatusCode.OKUpdated` members. The shared status codes are being brought to a single naming for the add and update success results. These call sites need to follow so the project builds and reports consistent codes. Every single-entity and batch add or update path, including the ticket-sale save and the get-ticket-time update, should keep returning the same success code and message as before, under the new naming.

In this ticket-sale service, each add or update path works the same way. It finishes its work through `tbticketsaleManager` (or `UpdatetbticketsaleManager`), then sets `statusCode` from `StatusCode.OKAdded.ToString()` or `StatusCode.OKUpdated.ToString()`. Most paths then get `statusMessage` from `GetStateMessage(statusCode)` and commit the transaction on `businessDB`. One path, the one that writes `GetTicketTime` into `tpaidfor_main`, sets only the code after committing. The success members are now meant to be `OKAdd` and `OKUpdate`. Any reference to the old names needs to move to them, or the project probably won't compile once the enum follows.

The fix is a direct substitution at each site: `OKAdded` becomes `OKAdd`, and `OKUpdated` becomes `OKUpdate`. Nothing else in these blocks changes. The order of the commit and the message lookup stays as it is, and so does the logging through `BaseLogManager`. I won't add aliases or map the old strings to the new ones. That would keep two names for one meaning, which is the mess this work is removing. The same substitution is needed in the other OneCard services, such as the info-push, shop-stock, option-info and car-banci-record managers, so I'll search the whole solution for any leftover `OKAdded` or `OKUpdated`.

One edge case matters. `statusCode` is sent as the enum's string form, so the text callers receive probably changes from "OKAdded" to "OKAdd". Any client or resource table that checks the literal string, or that `GetStateMessage` uses to find the message, still needs a look to confirm it knows the new keys. A test should run one batch add and one single update through this service. It should check that `statusCode` equals `StatusCode.OKAdd.ToString()` or `StatusCode.OKUpdate.ToString()`, and that `statusMessage` is a real message, not a missing-key fallback.